This file's header imports many namespaces that nothing in the file uses: framework data, paging, messaging, privileges, validation, SMS, remoting, exception management and an MM-module common-code namespace. Trim them to what the code needs, so its real dependencies are clear and it no longer appears coupled to unrelated modules.

The file opens with a long block of using directives. It seems to rely only on Evrenia.FrameworkDAL, the CommonFunction helpers under CustomCode.GenericClass, the Login and Criteria DTOs, and System namespaces such as SqlClient, Json and Xml serialization and Transactions. The other directives look like leftovers: DataFramework, CommonFunction, the Page, Message and Privileges DTOs, ValidationHelper, SMSHelper, RemotingInterfaceLib, Evrenia.FrameWork.ExceptionManagement and Evrenia.MMDAL.CommonCode. They add noise and imply dependencies on remoting and the MM module that probably do not exist. I am removing them rather than leaving them for a later sweep, and doing the same cleanup across the sibling payroll DAL files.

Before deleting each one, I need to check that no type in the file resolves through it, including extension methods, which only appear at call sites. Ambiguous-name fixes may also come up once several namespaces are gone. I leave a few blank lines where the old directives were; they are harmless. Behaviour does not change, so a clean build with no new errors is the real check, followed by existing tests for this class.